When a PostGIS or MySQL layer is added to a map whose view has not been set yet, the layer only gets the rows that fall inside whatever extent the map happens to hold. So a fresh map shows a partial or empty table and cannot identify features. Until a view is set, such a layer should load all of its rows, like other layers shown in full. Once a view is set, including on a map in a different coordinate system, it should still narrow the rows to that view.

Today `Layer.FromDatabase` sets the layer's name, coordinate system and type from the database layer and then always calls `PrepareDraw(map)`. That reads rows through `ReadRows` with an envelope built from the map's current extent. On a map that never had an extent set, that envelope is only a default, not a real view, so the rows read are arbitrary. I want `FromDatabase` to check whether the view was set. The map already tracks this in `m_extentSet`, so I only need an internal `ExtentSet` getter on `Map`. When no view is set, I call `ReadRows(null)` and skip the envelope entirely, instead of inventing a huge envelope that would have to hold in every coordinate system.

`ReadRows` then has to accept a null envelope. `SExtent` is filled field by field, so I create it with `new SExtent()` and fill the fields only when `env` is not null. When `env` is null, I pass a null pointer to `m_dbLayer.Select`, which I take to mean "no spatial filter". The SQL built from that still needs a look to be sure a null extent drops the spatial clause and keeps `FilterExpression`. The doc comments on both methods should mention the null case.

For the tests, the lines test should go through a `Windows.Map` with no extent and check that `Identify(new Point(15, 30), 2)` finds "River". That proves all rows are loaded and queryable. The filter test should use a map in 3857 with the extent given as the 4326 box transformed into Mercator. After `PrepareDraw`, only "Delta" should remain, which pins the reprojection of the view. In the first test, comparing the layer's system by reference to `db.CoordinateSystem` is probably too brittle. It is better to assert that the code is 4326 and that the object is not the shared `CoordSystem.WGS1984` instance.